The hazard tests for the two-pipe steam trap and the security camera only check that each trap kills or raises the alert. They never check the windows in which a trap should leave the runner alone. A steam pipe should be harmless until its own turn starts. A camera should not see a runner who slides under its view. Both safe cases need tests so they cannot silently break.

Today the two-pipe test runs, places the trap 8 ahead, sets timeOn to 3 and waits, then asserts on death. The camera test places a camera 8 ahead, waits 1.5 seconds and expects MissileLauncher.alert to be set. Neither test checks a safe window. The Two Pipe Steam and Security Camera setup in the prefab-building code is changing so that vents start with their collider and emission off. The camera view is also moved to sit above a sliding runner's head. So now there is safe behaviour worth pinning down.

For the pipes, I'll add a fresh run that places the trap 8 ahead and waits 2 seconds, then asserts the player is alive, before the existing timeOn block. For the camera, I'll place it 12 ahead, wait 0.3 seconds and swipe down from 640,300 to 640,500 so the runner slides. After 1.5 seconds I assert alert is still false. Then I place another camera 12 ahead and keep the existing checks: alert becomes true and the alert texture is on screen.